The main form's partial class files have built up a long tail of namespace imports that nothing uses any more, plus leftover fields that nothing reads. In this file, the import block pulls in grid, splash-screen, skinning, reporting, cloud-client and management namespaces for no reason. Two list fields also sit beside the duplicate-ID check with no visible purpose. This clutters the file, triggers IDE warnings and suggests dependencies that don't exist. I want the dead imports and unused fields gone with no change in behaviour, so the file reads honestly and only depends on what it needs.

This file is one part of the partial SPMainForm class. Its using block has many directives left behind as code moved elsewhere. Examples include DevExpress.Utils, the XtraGrid column and view namespaces, XtraSplashScreen, LookAndFeel, Skins, Utils.Svg, the SPReporting and tbExportService namespaces, several SHOTPlus.Shared namespaces, System.Management and System.Diagnostics.CodeAnalysis. Just above CheckForDuplicateIDs there are also two private fields, _Duplicates (a list of DuplicateItem) and _Sorted (a list of BaseHole). Nothing near them uses them. The other partial files of the form are getting the same import cleanup, so I'm treating this as one sweep rather than a one-off.

The fields need the most care. In a partial class, a private field declared here is visible to every other part of SPMainForm. So before deleting _Duplicates and _Sorted, I need to search the whole class, not just this file, for any reads or writes. If CheckForDuplicateIDs or a sibling file still uses them, they have to stay or become locals. For the imports I'll rely on the compiler and not on judgement. Removing a directive can quietly change which extension method or type a name resolves to when two namespaces offer the same name, so the build must succeed cleanly. I also won't touch directives I'm unsure about, such as System.Web.Services.Description and InteropServices, unless the IDE confirms they are unused. Anything inside conditional compilation blocks needs a look under each configuration, not only the default one.

There is nothing new to test here, because behaviour shouldn't move. What I need to confirm is that the solution builds in every configuration with no new warnings or ambiguity errors. The duplicate-ID check should still flag duplicate hole IDs exactly as before, and the OpenGL extension logging just above it should be unaffected. The existing tests for the duplicate check, if any, should pass unchanged.